In the scene setup, the falling stone, the player and each enemy get a collider but nothing that moves them under physics. Collision and trigger callbacks probably never fire between them, so touches and hits go unnoticed. These objects should take part in physics contacts so that gameplay reacts when they meet.

Today the builder gives the stone prefab in uhr.DropObj a Collider and SteinInPosition, gives the player's "Koerper" child a Collider, and gives every spawned enemy under "feinde" a Collider. None of them gets a Rigidbody. Under the usual physics rules, contact events between two colliders only fire when at least one of them has a Rigidbody, so probably no contact among these objects is ever reported. The fix is to add a Rigidbody to the stone, the player root and each enemy root. For the player I put it on the root rather than on Koerper, so the body moves the whole object and the child collider counts as part of it.

One alternative is to give a body to only one side of each pair. I avoid that because contacts between enemies and the stone would still go unreported. I still need to check how this engine's Rigidbody behaves by default. If gravity or forces are on, they may fight the scripted movement or the path finder, and the Rigidbody may need to be kinematic. The other files that handle contact events may need matching changes. A test should spawn the player and an enemy, overlap them, and assert that the contact callback fires. It should check the same for the dropped stone landing on the player.